This file imports several FormViewer namespaces (AutoFill, Control, History, and their inline-editor implementations) that nothing in it uses anymore. Clean up the using block so only needed references remain, which reduces noise and needless coupling to those FormViewer assemblies.

The using block pulls in six FormViewer namespaces: the contract namespaces for AutoFill.Control, Control and History.Control, plus the generic InlineEditor and History.Control.Inline implementations. The contract namespaces for DashboardViewer, FormTemplateViewer and PlanViewer, and the generic PlanViewer namespace, stay. My reading is that the code that once registered or used the FormViewer inline editors and controls is no longer in this file. The imports are leftovers that add clutter and make the file look dependent on FormViewer.

I am only deleting the using directives and leaving the rest of the file alone. Before deleting, I still need to search the file body for any type those namespaces provide, such as inline editor or history control types. If any remain, the build will show it right away. Extension methods brought in through these namespaces are easy to miss, so I'll check for those as well. No new test is needed. A clean compile of the project is the check that counts.